Caught exceptions throughout the editor are written to the error log with the generic Error category, or in one spot Basic, so real exceptions can't be told apart from ordinary logged errors. Every logged caught exception should carry the Exception category, so the log can be filtered and triaged reliably.

In this serialization code, three catch blocks pass a new ErrorLog built from exp.Message and exp.StackTrace to ErrorLogHandler.Instance.AddErrorLog, with ErrorType.Error and a null second argument. One sits in a nested try, and two sit around and inside a finally-guarded block. The same pattern appears across drawing, dialog handlers, monitor manager, RepManager and WINDLDR code. One ShowScreen handler uses ErrorType.Basic. So a thrown-and-caught exception ends up filed the same way as any other error entry. I'll change only the ErrorType argument to Exception at each site. I'll keep the message, stack trace and second argument (null, ex or exp, or absent) exactly as they are, so the handler's behaviour only differs by category.

I won't touch anything beyond that argument. I'll leave the null second argument alone even where the exception object is at hand, because changing what gets passed is a separate decision. A test should confirm that a caught exception produces a log entry whose type is Exception, and that message and stack trace still match. I still need to search the other projects for the remaining ErrorType.Error or ErrorType.Basic calls inside catch blocks.